The length-prefix reader in the protected-strings code, and similar spots in the SQL editor and exporters, are cluttered with casts that do nothing. Examples are int casts on bytes, an Array cast, and a Convert.ToString wrapped around a string. There are also locals that are assigned and never read. We want this noise gone so the code reads clearly and analyzer warnings go away, with behaviour unchanged.

The decoder reads a variable-length prefix from ProtectedStrings.Data. If the high bit is clear, the length is one byte. If bit 64 is clear, it is fourteen bits across two bytes. Otherwise it is thirty bits across four bytes. Every byte access is wrapped in an explicit int cast, but C# already promotes a byte to int for the &, << and |= operators. Assigning a byte to the int length also widens it implicitly. So the casts add nothing, and dropping them leaves every computed value the same. Even the top shift by 24 stays non-negative, because the mask of 63 clears the top two bits. The offset increments of 1, 2 and 4 are untouched.

In the same pass I am making the matching cleanups elsewhere. I drop the Array cast in the Array.Reverse call and the string cast on FieldName. I remove the Convert.ToString wrappers around values that are already strings. I also drop the unused locals that capture the results of List.Add, Children.Remove, SearchPanel.Install and Focus. A test should feed one-, two- and four-byte prefixes, including zero, and check that the decoded lengths and offsets are unchanged.